In the configuration management dialog, an empty configuration list misbehaves. Export still offers a save dialog, and a double-click on the blank grid area tries to open a row that does not exist. Both should quietly do nothing, with no error boxes, and the dialog should stay open.

Right now `exportConfiguration` shows the save file dialog before checking anything. When no row is selected, `_currentRow` is null, so the export that follows has nothing to work with. `_configsGridView_DoubleClick` only skips column-header hits. A hit on the blank area below the rows passes that check and reaches `SelectedRows[0]`, which has no element in an empty grid. I'll make export require a current row before it opens the file dialog at all. The double-click handler will also require at least one selected row. Neither handler needs to report anything, because an empty list simply has nothing to act on.

The test opens the dialog with no stored configurations and queues a file name in case a save dialog appears. It then calls export and sends a left double-click at a point in the blank area. It should pin down that no file is written, the dialog is not disposed, and no message box is raised.